The rule for which node counts as "under the cursor" is written out twice. When a row-number cell of a table shows the table's header node, the editor should use the member on the cursor's line instead. The compare view applies this rule for its next/previous difference buttons, and a second place copies the same condition. Both should share one definition of the rule so they cannot drift apart.

NodeAtCursor currently reads selection.CurrentNode itself. If that node is in a group, has a LayoutSource, and GetRowNode(selection.CurrentRow) returns something, it returns that row node. The difference-button code calls it twice for this editor. It also calls it on CellWriter.GetOtherEnd(this), so the other pane's own selection is used there. The second site, probably another part of the same class, starts from a different node: selection.GetNode(CurrentRow, CurrentColumn), not CurrentNode. That is why it could not call NodeAtCursor and repeats the whole condition inline, with a comment tying it to ShowCompare.

I'll make NodeAtCursor take the starting node as a parameter and keep the row lookup on selection.CurrentRow. The inline copy then becomes a single call with iiCurrent. The compare code passes selection.CurrentNode for this pane. For the other pane it passes other.selection.CurrentNode, fetching GetOtherEnd once into a local. The other pane's row still comes from its own selection because the method runs on that instance. Adding a second overload was possible, but one parametrised method keeps a single rule. The null check has to stay inside the method because iiCurrent can be null. Tests should check that a row-number cell on a table line resolves to that line's member at both sites, and that the difference-button states do not change.